Local variable names in the HUD window code are misleading, and that makes the card and drop-reward setup harder to read. In the code that fills a reward item, the star container is held in a variable called `start`. In the card loop, a Transform is held in a variable called `go`, which elsewhere in these windows usually means a GameObject. Rename these locals so each one says what it holds. This is a readability cleanup only. Behaviour must stay exactly the same, including which stars and labels show, card position and scale, and click handling.

At present the item-filling code gets the "star" child as a GameObject and stores it in `start`. It hides it, then, if `vo.star > 0`, shows it again and toggles the children "star1" through "star5": each one is on when its index is at most `vo.star` and off otherwise. The name `start` is almost certainly a typo for `star`, and it reads like a flag or a starting point. Further down, in the card loop, `Transform go = cardGoItems[i]` holds a Transform. Code then writes `go.gameObject`, which reads like a GameObject's gameObject. The same method already uses the name `trans` for a Transform, and the star block in the loop already uses `star`. I'll use those names here too: `star` for the star GameObject and `trans` for the card Transform.

This is purely a rename, so every call stays the same. That covers the FindChild lookups for "goods", "labGet", "Label" and "bg", the AddComponent for UIEventListener with OnClickCard, the off-screen localPosition, and the scale of Vector3.one*3. One thing needs a check: the loop variable `trans` must not collide with another `trans` in an outer scope of that method. C# rejects shadowing a local in an enclosing scope. The earlier `trans` looks like it belongs to a separate block or method, but I'll confirm that it compiles. I'll leave `cardGoItems[i].FindChild("Label")` and the later `cardGoItems[i].FindChild("star")` alone. They behave the same as using the loop variable, and changing them isn't needed for this cleanup.

Other windows get the same treatment in this pass, with clearer local and handler names. There is no new logic to test here. The checks are that the code compiles and that the reward panel and cards look the same as before. A card with 0 stars should keep the star container hidden, and a card with 3 stars should show exactly star1 through star3.